In the shop, trying to buy a reel from the first reel group with gold while offline does nothing: no purchase and no prompt. Other offline purchases open the "connect" panel. This one should do the same, and it should still spend no gold and grant no reel.

Right now the gold branch for the MakeButtonCarreteis_6 reels in iWantBuyPapel is guarded by `type == 1 && HasConnection()`. When the connection is missing, control never enters the branch. The inner code that probably handles the no-connection case, including the place that would open Conecte, is therefore unreachable for this group. I want to drop HasConnection() from the outer condition so the branch runs on type alone. The existing inner check, which tests HasConnection() in both the promo and non-promo cases, then decides whether to buy. I still need to confirm that the else path of that inner check activates Conecte, as the sibling branches do.

The test should load the shop with 1 gold and set internetReachability to NotReachable. It should select Carreteis_60 under Parent_Carretel0 and call iWantBuyPapel(1). It should then assert that Conecte is active, that Ouro stays at 1, and that Carretel0 stays 0. Together these pin both the prompt and the absence of the purchase.